All over the WinSkatt code, every use of the application's AppData has to be cast to WinSkattAppData before any of its members can be read or written: TypeOfDeclaration, SieImported, ShowSelvato, RakenAr, the round-off settings and others. The casts are noisy. They are written in two styles, with a hard cast and with an "as" cast. An "as" cast that fails only shows up later as a null reference. The wanted outcome is that AppData is already typed as WinSkattAppData, so callers use it directly with no cast.

Right now AppData is probably exposed as a general base type. That is why the declaration-form lookup and CheckMainForm in this class write ((WinSkattAppData)AppData) every time they read or set TypeOfDeclaration (1 for form 102, 2 for 135, 3 for 190, 4 for 140). The same pattern appears elsewhere, in GetTypeOfDeclaration, the SIE import, ResetAppData, the licence dialogs, the fiscal-year text handling and the settings guide. Adding a typed helper property next to the existing one would leave two ways to reach the same object. I would rather change the declared type of AppData itself to WinSkattAppData, wherever it is defined. Then the compiler checks every caller, and each cast just becomes redundant.

Once AppData has the new type, I can remove the casts in every call site I find, in both the hard-cast and the "as" forms. None of the logic around them changes. The declaration-type switch and the assignments in CheckMainForm keep the same values. I still need to check where AppData is assigned. Anything that stores a non-WinSkattAppData instance would now fail to compile instead of failing at runtime. Any base class or interface that declares AppData needs a look too. A test should confirm that selecting form 102, 135, 190 or 140 still sets TypeOfDeclaration to 1 through 4, and that GetTypeOfDeclaration returns the matching DeclarationType.